Deleting a OneDrive item through the REST helper does not send the request that was set up for it. Only the URI is carried over, so the delete may go out without its DELETE method or the access-token settings. Deleting should actually remove the item.

The delete helper first builds `httpDelete` with `ConfigureRequest(new HttpDelete(kLiveAPIs, id), accessToken)`. It then throws that away and sends a fresh `HttpCall` whose `UsingRequest` filter copies only `httpDelete.MakeURI()` into the request. So the method set by the `HttpDelete` constructor is not the one sent. Whatever `ConfigureRequest` attaches also probably does not reach the wire unless it ends up in the URI. The cause is the second, independent call object.

I could patch the lambda to copy the method and headers too, but that duplicates what `HttpDelete` already holds and breaks again whenever `ConfigureRequest` grows. `HttpDelete` now builds its `GetURI` from `MakeURI(this)`, so its Properties become the query, as with `HttpGet`. That means I can simply await `httpDelete.ReadResponseAsStringAsync()`.

The `using OneDrive.Types` is probably needed elsewhere in the file; that still needs a look. A test should pin down three things: the sent method is DELETE, the URI carries the id and the configured query, and a non-2xx reply still surfaces as an `HttpException` from the default response filter.